DecryptResponseWithPrependedIv splits the IV off the front of the data and runs its own AES-CBC decryption. The IDFC code already decrypts the same "Base64 of IV followed by cipher text" layout. We want a single implementation of that scheme, so both paths handle the data identically. The test helpers that build this layout are also duplicated and should be consolidated.

Today the method loads the certificate and RSA-decrypts the session key with PKCS1 padding inside the using block. After that block closes, it Base64-decodes the data, copies the first 16 bytes into an IV, and decrypts the rest with AesCryptoServiceProvider in CBC mode with PKCS7 padding. It then returns the UTF-8 string. That duplicates the work JwtGeneratorIDFC.Decrypt already does for the same layout. I will keep the RSA step as it is and hand the data to JwtGeneratorIDFC.Decrypt. Decrypt appears to take the key as a hex string, so I convert the session key with BitConverter.ToString and strip the dashes. I need to check that Decrypt parses hex back into raw bytes and uses the same mode, padding and 16-byte IV. If it does not, results will differ quietly. Moving the decrypt inside the RSA using block is harmless.

In the tests, two places build the IV-prepended form by hand with their own byte-combining code. I will fold that into one shared helper on Site that returns an EncryptionResult. The ICICI callback test and DecryptHybrid will both use it. The tests should pin down a round trip: encrypt with a public key, decrypt with client.pfx, and get the original payload back.